The sign-out visit form checks the user's rights through a bare `CurrentUser` reference, unlike the other screens in the app, which go through the global settings. That bare reference may no longer resolve to the signed-in user. Sign-in and sign-out time overrides must reliably follow the logged-in user's rights.

In frmSignOutVisit, the setup code decides whether the start and end time and date fields are read-only. It does this by calling `CurrentUser.IsAllowed` with `UserAccessFlag.OverrideVisitSignInTime` and with `UserAccessFlag.EnterVisitSignOutTime`. Every other screen being updated at the same time reads the user from `GlobalSettings.CurrentUser`, so this bare `CurrentUser` is the odd one out. It probably relied on an import or module-level member that is going away or is ambiguous. I will qualify both calls as `GlobalSettings.CurrentUser.IsAllowed` and keep the same flags and the same read-only side effects on `tmStart`, `dtStartDate`, `tmEnd` and `dtEndDate`.

The comment says these rights have to match the checks in cmdSave_Click, so that read-only fields are never sent. I still need to look at whether cmdSave_Click also uses a bare `CurrentUser`, because it should resolve the user the same way. A test should confirm that a user without each right sees the matching fields locked and that `SignInTimeReadOnly` and `SignOutTimeReadOnly` are set. It should also confirm that a user who has both rights can edit all four fields.